The inventory transfer service's repair and generate-by-inventory paths are incomplete. The repair routine calls a process-step repair that does not exist. The line repair groups pick rows from a source that is not the transfer's process data. Building a transfer order from inventory calls a generate step that is missing. All three need to work: repair should rebuild line quantities and the dates of the allocate and confirm steps from the lines, and a transfer generated from stock should get its order and lines with the UDF settings applied.

Right now `RepairDetail` builds its per-line dictionary from `PickDetails` grouped by `LINE_ID`. The pick rows this service keeps are its process data, which `Create` initialises as `processData`. So the grouping should come from `ProcessData`, and `RepairDetailQty` should see each line's pick rows keyed by `LINE_ID`. The repair entry point already calls `RepireOrderQty`, `RepireProcess` and `RepireOrderStatus` in that order, but `RepireProcess` does not exist.

For `RepireProcess`, I walk `AllProcess` and touch only the steps whose `STATUS` is `InvTransferStatus.Allocated` or `InvTransferStatus.Confirmed`. I hand allocated steps to `RepireAllocateProcess` and confirmed ones to `RepireConfirmProcess`. Those helpers probably already exist alongside, but I still need to check that. Every other step in the flow is left as it is. I am only rebuilding dates that can be derived from the lines, not inventing dates for steps like creation.

The same gap exists on the generate side. `GenerateByInvs` builds the transfer lines with `GenerateDetailByInvs` and then returns `this.Generate(order, tmpDetails, udf)`, which has no target. I follow the pattern the move service uses for its own `Generate`: resolve `InvTransferProcessor` from `unity`, call `SetUdf`, call `Init` with the header and details, and return its `OrderDTO` and `DetailDTOs` as a tuple. I keep this `Generate` private because only this path needs it.

I could build the edit DTOs by hand here. Going through the processor keeps UDF handling and defaults in one place. I should also confirm that `SetUdf` accepts a null `udf`, since the move service now defaults that parameter to null.

Tests should pin down several things:
- Repair over pick rows for several `LINE_ID`s gives each line its own quantities.
- Only allocated and confirmed steps get their dates rebuilt.
- `GenerateByInvs` returns an order and lines with the UDF settings applied.